The chart format page has no way to ask the surrounding chart editor for the defaults it already knows: the chart title and the X and Y axis titles. Without them the page cannot show or restore sensible default titles. It needs a way to request such a default by property name, getting an empty string when the editor has none.

Right now this page view model only exposes flags such as ShowSubtitle, ShowFootnote and ShowDescription, plus InitializeAsync. It has no channel back to the editor that hosts it, yet the editor is the one that knows what the default chart and axis titles would be. I'll add a Func<string, string> event named OnQueryProperty that the editor subscribes to, and a QueryProperty(propertyName) wrapper that the page calls. This matches the event-based callback style the guide page uses with OnTabPropertyChange. A Func event keeps the page free of any reference to the editor type.

There are edge cases to handle. With no subscriber, Invoke is skipped, so QueryProperty falls back to "". A handler that returns null also yields "", so callers never need a null check. The names I expect are "ChartTitle", "XAxisTitle" and "YAxisTitle". Unknown names should come back as "" if the editor's handler is written that way, which I still need to check when wiring it up. This needs a using System for Func. Tests should pin down three cases: an unsubscribed call returns "", a null-returning handler gives "", and a subscribed handler's value passes through unchanged.